In the language selection screen, the two places that build child names like "03_languageItem" keep the fixed "_languageItem" part in a local variable called `order`. The name suggests a sort order, which misleads anyone reading the lookup code. It should be renamed so it says what it holds. Behaviour must stay exactly the same.

Two methods in `LanguageSelect` walk `I2.Loc.LocalizationManager.GetAllLanguages()` with a counter and build a grid child name. The counter is padded to two digits when it is below 10, and the string "_languageItem" is appended. The first method uses the name to set each item's `UILabel` text from `FRIENDLY_NAME`. The second uses it to find the item matching the saved language in PlayerPrefs and stores it in `_CurrLanguageItem`. In both, the literal sits in a local named `order`. That reads as if it controlled ordering, when it is only the trailing part of the child name. I'll rename it to `suffix` in both places.

A shared constant or a helper for building names is an option, and the same expression appears twice. I'm keeping this to a pure rename so the resulting names cannot change. Both locals are method-scoped, so nothing else references them. The padding logic, the `FindChild` calls and the break on a match stay untouched. No test is needed beyond confirming that labels still fill in and that the saved language is still found.